Murder Mystery players all look alike, so nobody can tell players apart by appearance, and the pickup item placed on the map is a poor substitute. Each player should instead be dressed in a different outfit from the event's wardrobe. The wardrobe comes from the event's managed outfit sets, or else from the "outfits" attribute. More generally, any issued gear that is wearable (loadout armor as well as outfit clothes) should go straight onto the player when the matching character slot is free, not sit in the bag. All of it must stay marked as issued so it is taken back when the match ends.

Right now the loadout code loops over the chosen set's items. For each entry it builds a stack with InventoryUtil.MakeStack, warns and skips unknown codes, marks the stack with IssuedGear.Mark using the event's IssuedGearDrop, and hands it over with InventoryUtil.Give. Nothing is ever put on the player, so a leather body armor from a loadout lands in the bag. Murder Mystery now needs to hand out outfit clothes per player after the loadouts. It would be wrong to copy that make, mark and give sequence into the behavior. I'll pull it out into one public method on the manager, GiveGear(player, ev, code, quantity, reason). The loadout loop and the outfit code both call it, so marking, the unknown-item warning and the equipping logic live in one place.

Equipping works like this. If the collectible is an ItemWearable whose DressType isn't Unknown, I look up the player's "character" inventory and index it by the dress type. If that slot exists and is empty, the stack goes there and I call MarkDirty so the client sees it. Otherwise it falls back to InventoryUtil.Give with the reason. I don't swap out anything the player already wears, because doing so would risk losing their own gear. This also settles what happens when two outfit pieces, or a loadout and an outfit, want the same slot: the first one wins and the rest go to the bag. Because the stack is marked before it is placed, worn gear should be reclaimed like bag gear. I still need to check that the issued-gear sweep covers the character inventory. The warning text now uses the passed reason and loses the quoted set name. The manager needs the Vintagestory.GameContent using for ItemWearable.

While I'm here, LeaderboardStore no longer needs the Config argument, so its constructor call drops it. A test should import the inline outfits and save a loadout with body armor. With three players it should check that the outfit indices are 0, 1, 2 and that the expected upperbody and foot items are worn. It should also confirm that armor sits in ArmorBody for everyone, that the knife is in the inventory, and that every character slot is empty after StopAll.